In the character sheet, pressing Return in the Magic field does not do what a click on it does. For a mundane character, whose Magic shows as "-", clicking opens the menu for choosing an awakening type (magician, technomancer and so on). Return instead takes the generic single-value path, so keyboard users cannot awaken a character. Return on the Magic field should open the same menu as a click. Separately, the Resonance of a technomancer should be readable as a natural attribute value and should survive saving and reloading with the character.

Today the key handler `singleValueKeyDown` treats every single-value box the same way. Up and Down adjust the value through `adjustSingleValue`, and Return calls `singleValueClicked`. For `textMag`, though, a click goes to `textMag_Click`, which is probably what shows `contextMagicAttribute` when the character is not awakened. That special case is lost on the keyboard path. My fix is to branch inside the Return case: if the sender is `textMag`, call `textMag_Click`, and otherwise keep `singleValueClicked`. I could instead move the magic logic into `singleValueClicked` itself, but the click handler already exists and routing Return to it keeps mouse and keyboard behaviour identical without duplicating anything.

The second gap is in the character's attribute lookup. The switch has cases for MAG (returning `Magic.NaturalValue`) and EDG, but none for RES. A technomancer's Resonance therefore can't be read back through `getAttributeValue`. I'll add a RES case that returns `Resonance.NaturalValue`. The test also implies that the Magic text box displays and adjusts Resonance once the character becomes a technomancer, so pressing Up there raises Resonance. That code path needs a look to confirm it writes to Resonance and not to Magic.

The test should pin down several things. First, for a mundane character, Return on `textMag` makes `contextMagicAttribute` visible, and the test closes the menu afterwards so it doesn't interfere with later steps. Then, after the existing magician steps leave Magic at 2, choosing `TECHONMANCER` and pressing Up should give 3. The comment says Resonance starts from the former Magic value, and 2 + 1 = 3. That value should survive `reload`, so the reloaded character's `getAttributeValue(RES)` must equal 3, alongside the existing name, body, edge and story checks.